Things that decide whether a scan can start, such as scan buttons, do not update when preparation for scanning or connecting begins or ends. Their enabled state goes stale until something else forces a refresh. Listeners need to be told whenever either preparation flag changes, so scan availability stays accurate.

Right now IsPreparingScanning is a plain auto-property, so setting it tells no one. IsPreparingConnecting already has a backing field, and its setter raises IsPreparingConnectingChanged. Whether scanning is allowed probably depends on both flags. Anything bound to a CanScanChanged notification therefore never learns that one of these inputs moved. The fix is to give IsPreparingScanning a backing field and a setter that raises CanScanChanged. The IsPreparingConnecting setter should also raise CanScanChanged, right after its existing event. I'm keeping the null-check-and-invoke pattern the class already uses, not bringing in a different style.

I raise the event on every set, including when the value doesn't change. That matches the existing setter and keeps the behaviour simple, at the cost of some redundant notifications. The CanScanChanged event declaration and its subscribers in other files still need a look, so that the UI actually re-evaluates. A test should set each flag and check that CanScanChanged fires once per set.